The test for the optimization exclusion currently only checks that an excluded sketch stays off every plane through both lifts and that the scene still draws and turns. It does not cover the excluded sketch having a contact to another sketch. It also skips the steps that usually follow optimization: post-optimize, erasing across a lifted sketch, the canvas outlines, and saving a painting. The test should cover that path, so that an excluded, plane-less sketch cannot silently break any of these steps.

Today the theory runs once with "Optimize planes" and once with "Optimize planes (old)". It draws three sketches, excludes the third, lifts, and asserts that the excluded one has a null hostPlane while the others have one. Then it turns the view and calls Draw. That is a narrow path. An excluded sketch that is tied by a contact to a lifted one is the case most likely to trip code that assumes every contact partner has a plane. Post-optimize, erasing, outline drawing and painting save probably walk over all sketches or contacts too, and the test never reaches them.

I extend the existing test rather than writing a new one, because the setup already builds the right scene for both optimizers. Before excluding, I select meshSketchObjects[0] and the excluded sketch, run "Add contact", and release the selection. After the existing assertions I run "Post-optimize planes", then switch to Erasing and drag across the first sketch at y 100. The view turn stays as it is. Next I set ShowOutLines before Draw so that the outline code runs, and finally I save a painting to a file under s.dir through fileWork["Save painting..."].

For the save, asserting only that nothing throws seems too weak. I check that the first line of the file is "2". My assumption is that this line is a count of the sketches written, so the excluded one is probably left out. That exact value needs a look against the save format before I rely on it. I also update the comment so it describes the contact and the post-optimize steps.